When the native side delivers a data update for a listener whose managed object has already been garbage collected, the callback dereferences a null target and throws. Such updates should be silently dropped, just as updates for unregistered pointers already are.

SwigDirectorOnDataUpdate locks swigMethodCallDictionary, looks up the GCHandle for intPtr, and returns early if there is none. If an entry exists, it casts thisHandle.Target straight to IDataListenerProxy and calls onDataUpdate. The existing comment even admits that a collected target leaves Target null, which means the handle is probably weak. In that case the cast yields null and the call throws a NullReferenceException inside a callback invoked from native code, where an exception is hard to recover from.

I'll swap the hard cast for an "as" cast plus a null-conditional call, so a null Target becomes a no-op, matching the unregistered case. This keeps the fix local, with no separate null check and no extra return path. One side effect: the DataUpdateProxy is only constructed when a target exists. The lock and lookup stay the same. A test should register a listener, let it be collected, fire an update, and assert that nothing throws and no callback runs.